The code that copies the diffuse and specular button colours into the material entry `pm[offset]` wraps each channel in several layers of redundant `(float)` casts. This makes a simple conversion hard to read and review. The wanted outcome is easier-to-read assignments whose stored colour values stay exactly what they are today.

When `buttonSetDiffuse` or `buttonSetSpecular` has a real colour, not `Color.Transparent`, the code writes each of the R, G and B channels into `diffuse_color` or `specular_color` on `pm[offset]`. Each channel is wrapped as `(float)((float)(channel) / 256.0f)`. The outer cast does nothing, because dividing by a float literal already gives a float. The inner cast also does nothing, because C# implicitly widens the byte channel to float before dividing by `256.0f`. So every cast can go, leaving `BackColor.R / 256.0f` and the same for G and B. The result is identical, since the same float division happens either way.

I keep this strictly to cast removal and leave the `Color.Transparent` branches alone. A behaviour change would hide inside what should be a readability edit. I also want to make sure no integer division sneaks in: the divisor has to stay the float literal `256.0f`, not a plain `256`. A test can feed channel values 0, 1, 128 and 255 through both colour paths and check that the stored x, y and z values match the old expression bit for bit.